The private card set overview page builds its row and loading-placeholder templates through small helper types with unclear names, which receive an untyped array of captured objects and a root reference. That is hard to read and easy to break by getting the positions wrong. I want the rows and the skeleton placeholder built from plainly named, self-contained template code, with the page looking and behaving as it does now. The public card set page should get the same tidy-up, so both overviews follow one readable pattern.

Right now the page constructor declares itemTemplate as null and then assigns a DataTemplate whose lambda creates a `p`. It passes that `p` an object array holding the template itself, the resource dictionary and the page, plus `root = this`, then calls LoadDataTemplate on it. The loading skeleton works the same way through `q`, whose array holds loadingTemplate, loadingView, mainLayout, scrollView and the page. Those names say nothing, and anything inside that reads the arrays depends on position, so reordering an entry breaks it silently. The row cell probably needs none of those page objects anyway, since it binds through its own context.

I will have each row come from a nested item-template type that owns its cell, so the lambda only creates that type and loads it. For the skeleton, another partial part of the page already has a public LoadDataTemplate that returns a DataTemplate, so I assign that result directly instead of routing through `q`. I am not building the cells inline in the constructor, because that would bloat a method that is already long. The private page also needs a CardSetListView field. I still need to check that it is assigned where the list view is created and that nothing else uses the dropped Helpers using.

The class is split across several partial files, and more than one of them carries [XamlCompilation]. Repeating that attribute on one type probably causes a duplicate-attribute error, and it does nothing on a page built in code, so I remove it from every part. On the public page, the duplicate constructors go away, and the item resource becomes DataTemplate(typeof(PublicCardSetItemCell)) with the skeleton coming from LoadSkeletonTemplate. Tests should check that each page constructs, that the "ItemTemplate" resource produces a cell, and that the loading view's template produces content.